The drawing code on this stage screen builds colours with needless casts, such as `(byte)255` or `(int)(byte)(0)`, wrapped around plain literals. The same pattern runs through the other gameplay and guide files. The casts add nothing and make the colour values, like the dim overlay, the red cursor tint and the gray reset, harder to read and tweak. I want these constructor calls to read as plain numbers, with every colour on screen looking exactly as it does now.

In this file, `COLOR` is set to white during setup. The selected stage cell gets red from `new Color((byte)(255), (byte)(0), (byte)(0))`, and the colour goes back to gray `(120,120,120)` after each chip is drawn. The translucent black layer over the background uses `(int)(byte)(0)` for each channel with an alpha of 110. Every one of these values is a literal already between 0 and 255. The byte cast never truncates anything, and the byte is probably promoted straight back to int when it reaches the `Color` constructor. So I can drop the casts and pass the literals directly. The same overload gets picked with the same numbers, and nothing on screen changes.

I am not adding a helper or named colour constants. The cursor red and the reset gray sit next to the draw loop that uses them, so plain literals read best there. The same cleanup goes through the other files: `byte.MaxValue` becomes 255, redundant `(float)` casts go, and the explicit `Rectangle?` wrappers come off. One spot needs a separate look. The lock-fade colours there pass `keyRedCnt` and `keyBlueCnt` through a byte cast. If those counters can ever go outside 0 to 255, removing the cast swaps the byte wraparound for whatever the int overload does with out-of-range values, and that could change how they fade.

There is little to test here besides appearance. The stage-select screen should still show the dimmed background, only the cursor cell should be red with the rest gray, and the key-lock fade should look the same as before.